The not-enough-cash error popups in the farm, random auto-farm and dummy structure code look up their message text with the bare number 50052. It should use a named, readable reference to that message, so the same text is easy to find, check and keep consistent wherever it appears.

Right now, when canBuyItemByCash fails in RandAutoFarmInfo, the code calls CreateErrorMessageBox with LanguageMgr's GetEtc(50052) as the message and GetEtc(50002) as the title. It then destroys completePageObj if that exists. FarmInfo and DummyInfo repeat the same literal 50052 in their own insufficient-cash branches. A bare number says nothing about which message it is, and typing it in three places invites drift. The EtcData.EtcIdx enum exposes notenoughcash, and I'll use that member in all three places. I'm assuming it maps to the same index as 50052; that still needs a look, and so does whether GetEtc takes the enum directly or needs a cast.

I'm leaving 50002 alone for now because I haven't confirmed it has an enum member. Converting it on a guess could change the title text, so it can be a follow-up. The popup arguments and the cleanup of completePageObj (or completeObj in DummyInfo) stay the same. A test should trigger the insufficient-cash path in each class and assert that the displayed message text matches what 50052 produced before.